The paint routine that draws the per-page chart is hard to read and risky to change. Its locals carry meaningless names like flag, num, num2 through num8, item, item1, item2, str, str1, single and single1, so it is unclear which value is the unit preference, the page count, the caption, the tick spacing or the bar position. I want the routine readable enough that someone can follow and safely adjust the drawing logic. The chart must look exactly as it does now, for both temperature units, with and without a sensor, and with page limiting on or off.

The paint handler reads a boolean setting through SettingsStore.GetValue and stores it in flag. That boolean chooses between raw sensor readings and PageChartControl.ToFahrenheit conversions everywhere it appears, so it is really the "show Fahrenheit" switch. num is the number of pages drawn: report.Parts.Length, capped at 4 when limitPages is set, and it also sets the control's width through PageWidth. Inside the loop, num2 comes from report.__n5feceb66ffc86f38d952786c(), whose name is unclear. It is compared against valueScale and drawn as a short black marker on the clock scale, so it behaves like a reference frequency. I'll call it that. item is the caption built from the part's Clock value plus, when a Sensor exists, a temperature string (str). num3 is that caption's measured width, used to center it.

The rest follows the same pattern. num4 is the vertical distance between scale ticks. It is computed as meterHeight / 5 for the clock axis and then reassigned to meterHeight / 6 for the degree axis. single and str1 are the clock tick value and its label, and num5 is the label's width. item1 is the degree tick label. num8 is the x position of a vertical bar, first the black clock bar and later the thinner red temperature bar. single1 is the current sensor temperature and item2 is that temperature clamped to 120. None of these names say any of this, which is the whole problem.

My plan is a pure rename: fahrenheit, pageCount, frequency, caption, temperatureText, captionWidth, tickSpacing, clock, clockLabel, labelWidth, degreeLabel, barX, temperature and shownTemperature. I'm keeping value, y, y1, location, degrees and the loop indices, because they already read well enough or are conventional. I'm deliberately not restructuring. Pulling the clock axis, degree axis and sensor markers into helper methods, or giving the two tick spacings separate variables, is tempting. But that spreads risk across a routine that draws pixel positions, and the point here is legibility with no visual change. Reusing tickSpacing and barX mirrors what the code already does, so each reassignment stays where it is.

The one non-rename tweak is dropping the (int) cast on report.Parts.Length in the page-count expression. Length is already an int, so the cast is redundant and removing it changes nothing. I'll leave every arithmetic expression, cast to float, string lookup argument and draw call exactly as it is. Integer division order matters here: frequency * meterHeight / valueScale and the (int) truncation of y1. Any "cleanup" of those expressions could shift a line by a pixel. I also have to make sure no new name collides with an existing member of the control or its base class, such as Size, Font or something else on UserControl. None of my chosen names look like inherited members, but I'll confirm that when compiling.

No other code needs to change, since all of these are method locals and nothing outside the handler can see them. The renames stay within the method's scope.

For verification, the best test is a rendering comparison. Paint the control into a bitmap before and after the rename and require identical pixels. I'd cover both values of the unit setting, a report whose parts have a Sensor and one whose parts don't, a sensor temperature above 120 so the clamp is exercised, a case where frequency exceeds valueScale so the marker is skipped, and more than four parts with limitPages both true and false so the computed width and page count are pinned down.